Deleting a gift card cancels the wrong reminders. It cancels four notification ids starting at the card's GiftCardId, but those are not the ids its reminders are scheduled under. Cards with nearby ids can lose their reminders, and the deleted card's own reminders are left scheduled. Deleting a card should cancel exactly its own reminders and leave every other card's alone.

In the delete path, eventId1 is set to item.GiftCardId, and the code cancels eventId1 through eventId1+3. The comment there already admits that cards whose ids differ by less than 4 share ids, so deleting one cancels the other's reminders. The reminders are actually scheduled through NotificationController.CardReminder, which gives each card the block GiftCardId*10 up to GiftCardId*10+3. So the real fault is a mismatch: the delete code computes the range on its own instead of following the scheme CardReminder uses. The fix is to compute the same base, GiftCardId*10, and cancel the same four offsets. I'm not going to invent a new spacing here, because CardReminder defines the ids. The comment should describe the new range. It would be cleaner for both sides to share one helper, but I'm keeping the change small.

A test should create two cards with adjacent ids and give both an active reminder with a weekly frequency, scheduled through CardReminder. It then deletes the first card. It should check that no scheduled id remains in the first card's *10 block and that all four ids of the second card are still scheduled.